Nothing checks that LuxSci email report rows are read the way LuxSci actually sends them. The spam flag arrives as the number 1, not a boolean, and machine opens come in an `automated_open_code` column. These need coverage so a mapping change cannot silently break report ingestion.

The channel tests only cover connectivity. The report model, `EmailReport` with its `Header` and `Rows`, and `EmailReportData` built from a report type, the header and one row, has no test. Its mapping from column names to properties probably assumes certain shapes. LuxSci sends `spam` as an integer and the machine open code under `automated_open_code`, which does not match the `MachineOpens` property name. A quiet regression in either would drop or misread data. No production code needs to change. I only want this behaviour pinned.

I will deserialize a small raw JSON payload with Newtonsoft rather than build the objects by hand, because that goes through the same path real responses take. The header is `["spam","automated_open_code"]` and the single row is `[1,"apple-mpp"]`. I build the row with the "fbl" report type and assert `Spam` is true and `MachineOpens` is "apple-mpp" in one tuple comparison. The test needs the Model and Newtonsoft.Json usings.